Several scripts use local and field names that say nothing about what they hold. Examples are `audio1` for the thunder sound source, `men` and `itm` in the truck upgrade setup, `acolor`, and `TRAILER`. These names make the code hard to read and maintain. They should be replaced with descriptive names, and behaviour must stay exactly the same.

In the lightning script, the AudioSource field `audio1` is added in the setup method next to the lookups for Lightning, Lightning2, sky and cc. It is used only to play thunder: on the first tick of a cycle (`lastStrike == 1`), when it is not already playing, it picks one of the two `strikeSound` clips at random. It sets the volume to .2 in the `AttachTo` camera mode and to 1 otherwise, then plays. The name says nothing about that role, so I am renaming it `thunder`. The field is private, so its uses in this file are probably the only references. A rename needs no other change, and Unity serializes no private unattributed field, so no scene data should be affected.

I am keeping the same pattern across the other scripts: `men`/`itm` become `child`/`placement`/`part`, `acolor` becomes `ambientColor`, and `TRAILER` and the shadowing local `RewardedAdsManager` become lower-camel names. Conditions, constants and call order stay untouched. There is no new behaviour to pin down with a test. The check is that the project compiles and thunder still plays with the same clip choice and volume rules.